When saving role or user edits fails, for example because the table file can't be written, the caller never sees the error and the page carries on as if the save worked. The failure should reach the caller, and the unsaved edit should stay pending so that nothing is silently lost.

Both view models save a page through a private SubmitPage that is declared async void. It awaits RoleService.SubmitPageAsync, or UserService.SubmitPageAsync for users, and then calls UpDataIsModified(false). Because nobody can await an async void method, an exception from the service is captured inside SubmitPage and raised outside the caller's flow. The caller then goes straight on to ReadCurrentPageUserData and its loop over the models, which probably resets each row's EditedType. The user never learns the save failed.

I will make SubmitPage return Task. ConfirmProceedWithUnsavedChangesAsync will await it, and the synchronous submit paths will block with GetAwaiter().GetResult(). I prefer that over Wait(), which would wrap the error in an AggregateException, while GetResult rethrows the original exception. Blocking is acceptable because the service save completes at once, so there is no deadlock. The comments in CanClose and ConfirmProceedWithUnsavedChangesAsync still say the method contains no await, so they need rewording. For the test, I will edit a row, replace Role.xml with a directory, and then assert that SubmitUserData(false) throws UnauthorizedAccessException and that the row is still Edited. The users view model gets a matching test using User.xml.